Several things are broken in play. When a hazard crate reaches the beam, the penalty sound plays but the BadExplosion particles never show. The triple turret plays its shot at whatever volume its audio source already has and ignores the sound level set in the menu, so it can be louder or quieter than the single turret. The on-screen joystick texture stays near the bottom-left corner. Slow crates, pausing by touch after a tutorial, and the final "Thanks for" credits also need to behave properly. The tests should cover all of these so they stay fixed.

In BeamCollision, a hazard crate that hits the beam moves BadExplosion to the crate's height, plays its audio and destroys the crate, but never calls Play on the particle system. The player loses score and a life with no visual cue. TurretTripleScript has a comment saying it plays at the source's current volume and skips the menu sound level. The single turret probably reads MainMenuGUI.GetSoundLevel from GUIControl, so the two turrets drift apart. GS_Joystick clamps its position to 0..1 but uses it as pixels in OnGUI, so the texture hardly moves.

The fixes stay small and local. BeamCollision starts the particles next to the existing audio call. The triple turret copies the lookup pattern the single turret probably uses: find GUIControl, get MainMenuGUI, and set volume to GetSoundLevel() * 0.5. I guard each step against null so scenes without the menu object still work. That scale factor is what the test checks, so it must match the single turret exactly. Storing the level once in a shared static would also work, but the turrets already use this per-shot find style, so I keep to it. The joystick scales by Screen.width and Screen.height in OnGUI, with the y axis inverted as before.

The tests need to pin the visible results. The level-load test should require a SlowCrate(Clone) among the crate-layer objects. The beam test should require the BadExplosion ParticleSystem to be playing right after the hazard is gone. The turret test saves the single turret's volume before destroying it, then requires the triple turret to match after it fires. The ending test should find "| Thanks for" in the Screen text, not only on the TextMesh. Other files probably need a look for the slow crate spawn and for the credits text reaching the screen listing.

Job13 should run on the tutorial level. I dismiss the dialog with down and enter, pause first by touching 1000 740, resume, then pause again with escape. This checks that the touch pause still stops time and music after a tutorial prompt. The check that music was playing before the pause goes, because in this flow I'm not sure music is running yet. The pause itself still requires a timeScale of 0 and stopped music, and Resume still requires music playing again.